In the mall, a store is matched to its place by slot number alone, ignoring the floor. A store on floor 2 at the same slot as mine gets treated as mine, and customers show up there. Entering a store should also mark its own floor as current.

Right now FloorPanel opens MainPanel twice and then calls InitPanel with the building id, the layer and a list of store models, apart from the store data it has just assigned. The place a store's customers, employees and gold are bound to seems to be found by slot, not by the pair of layer and slot. So Bob's shop at slot 1 of the ground floor and Carl's shop at slot 1 of the floor above are easily confused. I plan to pass the store data and its layer straight into InitPanel, so the panel works from one source. Then the player's own store, and the floor button shown as current, follow that store's layer.

For the test here, I give Carl a store at layer 1, slot 1, next to Bob's employee test on floor 1. After the existing gold checks, I click 2FBtn and wait 20. The log must not contain the "来了一位顾客想买东西" message, since Carl's store is not Bob's. Tests in other files also need to check that a 2FBtn set to the current-floor sprite appears when a store on layer 1 is entered. The Shop helper needs a layer parameter for that.